Several packet handlers in the Net code read fields only to keep the stream aligned, and they store those values in locals that are never used. The build reports unused-variable warnings for them, and the noise hides real warnings. The wanted result is that these handlers compile cleanly without those warnings. Packet parsing must stay byte-for-byte the same, and every handler must keep returning what it returns today.

Today the exercise handlers assign skipped fields to named locals that nothing reads. These include pitcherTrainLevel in the away and home pitcher blocks, playerKey in the kick reply and in OnRecv_E_EXERCISE_PLAYER_EXIT, and result in OnRecv_E_EXERCISE_PLAYER_KICK. The comments on the pitcherTrainLevel reads and the kick-reply playerKey read already say those reads exist only to stay aligned. So the fix is to keep each ReadByte or ReadInt32 call but drop the assignment. A short trailing comment keeps the field name, so the wire layout still reads clearly. I could instead use discards or pragma suppressions. A bare call with a comment is simpler, though, and it keeps the documented field order right in the code. The same pattern repeats across the other Net handlers: season match entries, club board lines, occupy fields, ranking, and attendance. The unused `new Club.OccupyUser()` can simply go, since building it has no use.

The main risk is changing how many bytes get consumed. Every read has to stay as a call of the same width, in the same place: a byte stays ReadByte, and an int stays ReadInt32. Each handler's return value also has to stay as it is. The kick handler must still return Result.OK, not the byte it just read. A useful test feeds a recorded packet to each handler and checks two things: the reader ends at the same offset as before, and the parsed objects and results are unchanged.